Engagement group conditions in customer engagement decision rules currently come out as drive-time conditions. Choosing "Engagement groups" should create a real engagement group condition, so that the rule tests group membership and is cached as such for the realtime server. Today it tests and caches a drive-time value instead.

Right now the available-items list offers one built-in item named EngagementGroups, with the fixed ID 68455f52-…, and tags it with FactoryItemType.EngagementGroups. CreateNewDecisionAttribute matches on that type, and the item it returns is a DecisionAttributeDriveTime that carries the factory item's ID, name, description and lifetime. The comment even says so. The condition therefore reports and caches itself as drive time, and the engagement group setting has no meaning to the realtime side. The fix is to return a DecisionAttributeEngagementGroup, with the same IsUserDefined = false and the same ParameterID and other copied fields.

The factory item type also moves to the singular EngagementGroup, which fits the other per-attribute kinds such as Band and SelectionRule. The list entry and the check in CreateNewDecisionAttribute must use the same value, or the item falls through to a different path. The enum, the new attribute class, and any other code that uses the plural name still need a look, and so do saved rules that stored the old type or the drive-time class. A test should confirm that creating from this item yields a DecisionAttributeEngagementGroup whose ParameterID equals the fixed ID, and that the condition is not user-defined.